The customer classes start coroutines and build tweens by calling extension methods as static calls. Examples are SafeCoroutineExtension.StartSafeCoroutine(yakuza, ...), and DOTween setups nested inside TweenSettingsExtensions.OnComplete(TweenSettingsExtensions.OnUpdate(...)). The nested form reads inside-out and is hard to follow. The Yakuza class should use ordinary extension-method call syntax, as the tween code in sibling customers now does. Behaviour must stay exactly the same.

In Yakuza, four places call SafeCoroutineExtension.StartSafeCoroutine with the receiver passed as the first argument. Waiting's entry stores the result in patienceCoroutine and resumes it if paused. The eating and menu states start EatingTimer and MenuTimer on the customer. The startup code kicks off ExecuteFSM on this. These are extension methods called in static form, so each can become receiver.StartSafeCoroutine(...) with identical semantics. The compiler resolves the call to the same static method with the same arguments. Emma and Cameraman already got the same treatment for their DOTween chains, where OnUpdate/OnComplete wrapping became fluent chaining.

I am deliberately not changing what these calls do. Waiting still creates a fresh patience coroutine on every entry and never resumes the paused one. The IsPaused check after start is still there. I am not touching the odd ordering around it either, since this is a readability-only pass. The one thing to confirm is that SafeCoroutineExtension is a static class whose StartSafeCoroutine takes a `this` MonoBehaviour parameter. The instance syntax won't compile otherwise, and the needed using directive must already be in scope. For ExecuteFSM, the explicit `this.` is required, because extension methods can't be called on an implicit receiver. There is no new logic to test. A smoke run through Intro, Menu, Waiting and Eating should behave exactly as before.